After I play past a couple of levels and press Replay, the restarted game still has the extra road cars from the later levels. A restart should bring back exactly the level-0 traffic, so every replay starts at the same difficulty as a fresh game.

On restart, the level-change code in GameManager resets LevelCount to 0 and nextLevelRange_ to 800, then calls CurrentLevel.CopyFrom with entry 0. It never resets the car counts. Going up a level either copies a table entry or adds one car to a random type, so CurrentLevel.carCount grows. CopyFrom probably writes only the slots that entry 0 defines, so higher counts in the other slots survive the restart. I want to zero the whole carCount array before the copy, so level 0 starts from a clean slate whatever CopyFrom leaves untouched. Changing CopyFrom itself would also affect the normal level-up path, which I don't want.

The car manager also has to take cars off the road correctly when the new level lists fewer types. Its removal loop should remove slot i rather than always the first unused slot. It also should count reused free cars in RoadCarCounts, or the removal totals come out wrong. A test should raise the level twice with OnCameraUpdate past 800 and 1600, replay, and check that exactly two road cars remain.